The DesignLinks app no longer builds against the current MicroStation managed APIs. In this file the `IProvider` name is now ambiguous. The property provider also reports a non-dialog object with a status that no longer fits. I want the file compiling again with the browser toggle and priority behaviour unchanged, and with non-dialog objects declined cleanly rather than reported as errors.

Three places here use the bare name `IProvider`: the browser toggle's get and set delegates, which cast `propertyDataIn`, and the loop over `pex.ProviderManager.GetProvider(ii)`. With the using directives this file now has, that name probably resolves to more than one type. I will qualify each use as `Bentley.MicroStation.General.IProvider`. That is the type the provider manager hands out, and qualifying the uses keeps the rest of the namespace imports alone, which is simpler than reshuffling or aliasing usings that other code in the file may rely on. The null checks after each cast stay as they are, so a property datum that isn't a provider still returns false or does nothing.

When the incoming object is not a dialog, the property lookup currently returns `PropertyStatus.InvalidObject`. I will return `SourceObjectNotSupported` instead. That probably tells the property framework this source simply isn't ours, so other providers can handle it without an error. The dialog path still adds `ProjectExplorerDialogPropertiesClass.CreateInstance(dialog)`. The sibling files need the same kind of API catch-up, such as `ModelReference.FromHandle`, `PropertyCategory.General` and the new `IconType` members. A check should confirm that the build succeeds, that browser toggles enable and disable providers as before, and that a non-dialog object gets the new status.